When a save in the seafarer invoice management screen is cancelled, the screen still shows the success message, clears the unsaved-changes state and reloads the data as if the save had worked. A cancelled save should quietly stop, leaving the user's pending changes and state untouched.

Right now the save path creates a cancellation token, calls the service inside a try, and catches OperationCanceledException with an empty handler. Execution then falls through past the finally. The existing comment already admits the problem: result stays null, so the success message appears and the data is reloaded. To the user, a cancelled save looks successful, and their unsaved edits are probably discarded by the reload.

The smallest correct fix is to return from the catch block. The finally still runs, so I expect the busy counter that AddIsBusy raised to be released there, though I should confirm that. I prefer this to guarding the later code with a null check on result, because null may also come back on real success paths. I also update the comment to describe the new behaviour. A test should cancel the token during the call and assert that no message is shown, the item stays dirty, no reload happens, and the busy state returns to idle.